In Folder's change-tracker suspend and resume methods, the loop variable that walks from this folder up to the root is called `module`. That is misleading, because it holds folders and not modules. Rename it so the code reads as what it does, with behaviour unchanged.

Both methods walk the same chain. They start at this folder and follow ParentFolder until they reach null. SuspendChangeTracker calls ChangeTracker.SuspendEvents on each folder, and the resume method calls ResumeEvents. The loop variable is typed Folder but named `module`, which suggests a different concept. That is a problem in a codebase that also uses a moduleStep elsewhere. Renaming it to `folder` in both loops makes the name match the type and the comments, which already talk about folders and ancestors.

I rename it in both methods at once so they stay visibly symmetric, since the comment says they must pair and walk the same chain. The loop start, the null termination and the calls on each node stay exactly as they are. Because nothing behavioural changes, a test only needs to confirm that suspend and resume still reach every ancestor up to the root.